When configuring the acquisition parameters fails in the whole-body acquisition activity, the error is only logged. The start-scan command and parameter saving then carry on as if configuration had succeeded, and the saved parameter file can end up overwritten with bad data. A failed configuration should stop the scan from starting, leave the activity idle, make saving report failure, and leave the existing saved parameters untouched.

At the moment ConfigAcqParm catches every exception, writes an error log under "NovelMedicalStation"/"ConfigAcqParm", and returns normally. Callers such as the start-scan path and SaveActivityParam therefore can't tell success from failure. Configuration that is only half applied goes on to the next step, and the activity may even leave idle. The smallest fix is to keep the log line and rethrow with a bare throw, which keeps the stack trace. I prefer that to changing the method to return a status flag, because every caller would then need to check the result. With a rethrow the existing exception handling further up the callers probably turns it into "scan not started" and a false result from saving. I still need to check that OnSPECTScanCommand and SaveActivityParam catch the exception rather than let it escape, and that neither writes the file before configuration runs.

In the test I'll make configuration fail on purpose by calling SetParams on the OtherControl with a null first argument. Then I'll send StartScanCommand. The test should check that AcqState stays eAcqState_Idle, that SaveActivityParam returns false, and that WB1.xml is byte-for-byte the same as a copy read before the failure.